The "About" label on the main window renders its text invisibly, so users cannot read it or see where to click. It should show in solid black on its light grey background. The form's custom title bar, with its close and minimize buttons, also needs to compile and work.

In the designer code, LbAbout gets its ForeColor from Color.FromArgb(0, 0, 0, 0). The four-argument overload takes alpha first, so that is fully transparent black, and the label's text draws as nothing over the BackColor of 240, 240, 240. The cursor is still a hand, so the label is clickable but its text can't be seen. I'll use the three-argument FromArgb(0, 0, 0), which gives opaque black. I don't want Color.Transparent or any other alpha trick here, because the text must actually show.

I'm also declaring three fields: a Panel called title, and PictureBoxes called PbClose and Pbmin. These are probably the custom title bar and its close and minimize buttons. Whatever sets them up and wires them to events still needs a look, so their use and these declarations line up. A useful check is that the form builds and that LbAbout.ForeColor.A is 255.